The multileader creation nodes never reject empty or whitespace-only contents or style names, despite the guard calls meant to. The checks test the parameter's name rather than its value, so they always pass. Bad input should fail early with a clear argument error naming the offending parameter.

The multileader creation methods call ArgumentException.ThrowIfNullOrWhiteSpace with only nameof(contents) or nameof(style). That single argument is the string being tested, so the guard checks the literal "contents" or "style". Those literals are never null or blank, and the check can never throw. A null or blank style then goes on to the MLeaderStyle lookup inside the DocumentContext block, and blank contents go on into the leader text. Whatever happens there will be less clear than an argument error. The fix is to pass the real value first and the name second. The name then fills the paramName the API records through CallerArgumentExpression.

The same mistake shows up in the block-by-name lookup and in GetMLeaderTableRecordId, so I'm fixing those too. The nearby ArgumentNullException.ThrowIfNull calls already pass the value first and stay as they are. Tests should check that null, empty and whitespace-only contents or style throw, with ParamName set to the right parameter, and that valid strings still get through.